On a fresh database, the four default VAT departments (%0, %1, %10, %20) are created without a status. They probably count as inactive, so screens and lookups that only list active departments may not offer them. They should be created ready to use.

The seeding block inserts four KdvDepartman rows and sets only Departman, Oran and Sira. Durum is left at whatever the property defaults to, probably 0. If 1 means active, which seems likely, any query that filters on Durum skips the seeded rates. The fix is to set Durum = 1 on each of the four inserts. I could instead give Durum a default in the entity or in the column definition. That would also change every other place that inserts a department, including any that mean to create a passive one, so I keep the value explicit in the seed. The comment above the inserts covers Departman, Oran and Sira; a new rate will now need Durum as well.

The seed probably runs only when the table is empty. If so, databases that were already seeded keep their rows with the old Durum, and I need to check whether a one-time update is required for them. A test should seed an empty database and confirm there are four rows with Oran 0, 1, 10 and 20 and Sira 1 to 4, all with Durum 1.